The rolling start feels too slow: cars roll to the line at only half their top speed, so the race opens sluggishly. The pace should be raised to a more convincing share of top speed. The car's driving step should also be reachable from the new test project, so race rules can be checked by stepping cars directly.

Right now the rolling start runs at RollingSpeedRatio of 0.5 of MaxSpeed, in RollingGear 3. Half of top speed looks like a parade lap, not a rolling start. I'll raise the ratio to 0.75 and keep the gear at 3. The constant is the single knob for this pace, so changing it is cleaner than tuning acceleration elsewhere. Third gear's top speed comes from GearTopSpeed and depends on each car's gear ratios, so I should check that 0.75 of MaxSpeed stays reachable in third gear for every spec. Otherwise a car could sit on the limiter during the roll.

The new test project needs to drive cars outside the game's own loop, so UpdateDriving goes from private to internal. That probably also needs an InternalsVisibleTo for the test assembly, which I still have to confirm. The tests should pin down that lap counting and ranking by lap, area and ratio stay consistent from the grid.